Moving a node can lose it. If the reinsertion next to the reference node fails after the node has been detached, the node vanishes from the document. Separately, a later method catches any exception and still returns true with no message, so callers think the sheet operation succeeded. Failures should leave the document intact, and they should be reported through the return value and message.

In the move logic, fastNode is removed from parentNode first, which the comment explains is so the node is moved rather than copied. It is then placed with InsertAfter or InsertBefore relative to fastRefNode, or appended to parentRefNode. If any of those insert calls throws, for example because fastRefNode is not a direct child of parentRefNode, the node is already detached and is lost. I will record fastNode.NextSibling before the removal. I will wrap the insertion in a try, and on failure put the node back with parentNode.InsertBefore(fastNode, nextSibling) and rethrow. When nextSibling is null, InsertBefore probably appends, which restores a last-child position. I chose restore-and-rethrow over validating the parent up front because it covers any insertion failure, not only the one the comment names.

The later method has an empty catch, and its comment says it returns true even when an exception was swallowed. I will capture the exception, append e.Message to ret_message, and return false. The comment then has to change too. Tests should check two things: a failed move leaves the node at its original index, and a thrown exception yields false with the message included.